The web controls project folder is being renamed from "001_ComLanviLorWebControls" to "Com.LanviLor.WebControls". The button rendering test still points at the old folder to find the client assets under webctrl_client/1_1/. After the rename it can't find those files, and it should keep working.

In WebControlsTests, the button test builds a `client` path. It combines AppDomain.CurrentDomain.BaseDirectory with a relative path that climbs three levels and enters 001_ComLanviLorWebControls/webctrl_client/1_1/. It then checks rendered output for AddButton, CancelButton and the other buttons against the expected texts such as "添加A" and "保存S". Once the project directory becomes Com.LanviLor.WebControls, that relative segment names a folder that no longer exists. The test would then fail for a reason unrelated to the controls.

The fix is to update the folder name in the relative path and keep the three-level climb. That climb assumes the test output stays at the same depth, which the rename probably doesn't change, though I should check. Other tests or config that mention the old folder name probably need the same update, so I'll search the project. A passing test proves the path resolves to the renamed folder and the button texts still match.